The primitives code uses the unqualified name `Point` for the geometry point type everywhere: fields, property types, locals, override signatures and `new Point(...)`. When another type with the same simple name is reachable inside the `ValleLia.Primitives` namespace, these references become ambiguous or bind to the wrong type, and the primitives break. The edge-mark line primitive needs to refer unambiguously to the geometry point type, and so do the related primitives. Its behaviour must not change: same end point, middle point, moving, bounding box and base point.

This edge-mark line class stores its geometry in fields named `Point`, `Normal` and `Vector`, all typed as the bare `Point`. `EndPoint` computes `Point + Vector * Length`. `MiddlePoint` does the same with half the length. `Move` adds the vector to `Point` only. `GetBasePoint` returns `MiddlePoint`. The 2D and 3D explode paths build a `Line` and two sets of edge marks from locals typed as `Point`. The class also overrides `Move(Point)`, `GetParametricAxisParameter(Point[] ...)` and `GetBasePoint()`, and creates `new Point(0, 0, 1)` as a z axis.

The problem is name binding. Inside `ValleLia.Primitives`, the simple name `Point` probably resolves to a type other than the geometry point as soon as a type with that name becomes reachable there. The other primitives show the same pattern with `Rectangle` and `Mesh`, so the clash likely affects several geometry type names and not just `Point`. A `using` alias would hide the problem for one file but leave it hidden. Renaming the field called `Point` would change the public surface of the class. I'd rather write `Math.Point` at every type position. That states the intent directly and leaves the field names as they are.

There's one subtlety. The class has a field literally named `Point` of type `Point`. Where the name is used as a value, as in `Point += vector` in `Move`, `Point + vec` in the getters, and `return Point` in `StartPoint`, it means the field and must stay as it is. Only the type positions change: the field declarations, property return types, locals, `new` expressions, parameter types and the override signatures. Changing the value uses would break the code.

I also have to confirm that `Math` binds to the project's `ValleLia.Math` namespace and not to `System.Math`. Lookup walks out from `ValleLia.Primitives` to `ValleLia`, so `ValleLia.Math` should be found before any file-level `using System`. Still, I should check where the `using` directives sit in each touched file. The override signatures must match the base `Primitive` declarations exactly. If the base class still uses the bare name and that name resolves differently there, the overrides won't compile, so the base probably needs the same qualification. `Matrix` stays unqualified here. I assume it doesn't clash, but that needs a look.

The other primitives need the same treatment. `ArchiBaseLine` has the fields `BasePoint`, `Vector` and `Normal`, the `YVector` getter, and `Math.Point.Empty` passed to `CreatePrimitiveArchiBaseLine`. The slope panel has `TopPoint`, `BottomPoint`, `LeftPoint`, `RightPoint` and the related getters. The duct primitive also needs `Math.Rectangle` for `ShapeOfLower` and `Math.Mesh` for `CreateHideMesh`. Static calls such as `Point.Cross` should become `Math.Point.Cross`, so they don't rely on the field-or-type rule that lets a member and its type share a name.

This change should not alter behaviour, so the tests should pin down values. With `Point` (0,0,0), `Vector` (1,0,0) and `Length` 5, `EndPoint` is (5,0,0) and `MiddlePoint` is (2.5,0,0). `Move` shifts only the start point and leaves `Vector` and `Length` alone. `GetBasePoint` equals `MiddlePoint`. The bounding box keeps `Length` as its width, 0 as its height and depth, and the middle point as its centre. The 3D explode should still reduce a mark of `Length` 4 to 2 under a scale of 2 and leave `MarkSize` unchanged. The main check is that the project compiles with no ambiguity errors and every override still binds to its base member.